The loop that reads uninstall registry entries and builds the list of removable products uses a one-letter local, `o`, for the product being filled in. In a block this long, which reads registry values, extracts the product code, skips support packages and duplicates, and rewrites the uninstall command and arguments, `o` makes each line harder to follow and easy to confuse with other short names. I want the local to have a descriptive name so the block reads clearly, with no change to which products are collected or how their commands and arguments are built.

Inside the loop over uninstall subkeys, the code creates a `Product`, fills `ProductDisplayName`, `ProductName`, `ProductInstalledVersion` and `UninstallCommand` from the registry, and takes `ProductCode` from the braced part of the key name. It skips entries for which `IsSupportPackage` returns true or whose code `removable` already holds. It then strips quotes from the uninstall command, splits it after ".exe", and sets `Args` to `MsiExecUninstallArgs` for msiexec. For any other uninstaller it sets `Args` to that program's own arguments, with braces doubled and " /s" appended. Finally it adds the product to `removable`. All of this goes through a local named `o`, which says nothing about what it holds and is read more than a dozen times across the block.

The fix is only a rename. I call it `product` because it is an instance of `Product` and ends up as the value in `removable`. I considered a shorter or more specific name such as `entry` or `candidate`, but `product` matches the type and the dictionary's contents, so it reads naturally at every use. I'm not going to restructure the block, pull the command parsing into a helper, or touch the existing comments. Mixing those in would make a behaviour-neutral change harder to check.

The rename is local to this block, so nothing outside it should need to change. I'll still check that no other variable named `product` is already in scope in the enclosing method or loop, because C# rejects a local that collides with one in an enclosing scope. Every reference has to move together: the `ContainsKey` check, the msiexec test, both `Args` assignments, and the final `Add`. A missed one would fail to compile rather than silently misbehave.

No new test is needed for this, since the logic is unchanged. Any existing tests covering product discovery should still pass. They should pin down that msiexec entries get `MsiExecUninstallArgs`, that other uninstallers get their arguments with braces doubled plus " /s", and that duplicate product codes and support packages are skipped.